While someone types in the map panel's search box or hovers the panel, the vanilla map stops updating its pins. Pins that the panel's filter brings back never show on the map. Until input returns to the map, they stay hidden. A pin that matches the current search should be visible on the open map at once, even while typing.

The Harmony prefix on Minimap.Update returns false whenever MapPanel.Typing or MapPanel.MouseOver is set. That skips the vanilla update as a whole, so the map ignores keys typed into our panel. The only exception is that the Map button still closes the vanilla map when the player is hovering but not typing. The trouble is that vanilla Update also runs the pin refresh, and skipping it freezes the pins. A pin that the search filter puts back keeps no UI element, or an inactive one, so the map does not show it.

I would rather not let Update run and then try to block its input handling piece by piece. That is fragile. Instead I take the instance as __instance and, while still skipping, call the private UpdatePins on it through AccessTools. The null-conditional guards against the method not being found. The test types "crypt", which leaves two pins, and asserts that Crypt2's m_uiElement is active in the hierarchy while the panel is being typed in.